The page code uses fully qualified MAUI names such as Microsoft.Maui.Thickness inline, even though the short names already resolve. This makes it noisier and inconsistent with the surrounding code. The names should be simplified to short form across the app's pages, with behaviour unchanged.

In DriverMasterPage, a card Border's Margin and the Reset button's Padding are built with Microsoft.Maui.Thickness. The neighbouring lines already use short names like Color, Border and VerticalStackLayout, so the MAUI namespaces are probably already in scope. The long prefix adds nothing and just makes the file look inconsistent. MainPage and LoginPage have the same pattern with Microsoft.Maui.Controls.Image and VisualElement, so I'm cleaning those up in the same pass. I'll also rename LoginPage's SubmitLoginFromKeyboardAsync to SubmitLoginAsync, because both the button click and the password Completed handler call it, and the old name suggested only the keyboard path did.

The one risk is ambiguity. A Thickness or Image type from another imported namespace would make the short name fail to compile or bind to the wrong type. I still need to check the usings in each file. Shapes.RoundRectangle stays partly qualified and doesn't need to change. No runtime behaviour changes, so a clean build is the real check.